The chooser flow and the floor/save flow have no end-to-end coverage. Nothing checks that refresh writes no save, that leaving through the door does save, that the stairs move the camera between floors, or that the stairs guide stops after three visits. Nothing checks that the chooser opens, pans the camera, scrolls within its limits, lets a person be dragged into the room, closes by itself and can be quit, or that items held by chooser people in the laboratory survive a reload. The test house is also not set up closely enough to the real scene to drive these flows.

Right now the test house builder gives the choose button the scene's main camera controller: `h.chooseButton.camMove` is simply `h.cameraCon`. The chooser's move collider is an 18 by 4 sprite centred at y = -8. The chooser has no bar with a quit button, so I can't drive the "quit while open" path. The existing tests stop at sprite swaps for items like the coat, and these two journeys are not covered at all.

For the chooser I want a dedicated `HorizontalCameraCon` on the same camera. It keeps its own cam reference but shares the `leftBottomTrans` and `rightTopTrans` bounds of `h.cameraCon`. Giving the chooser its own controller, rather than reusing the scene one, probably keeps its panning apart from whatever state the scene controller holds, while the shared bounds keep both clamped to the same area. I also build a `chooseBar` under the canvas with a `btn_quit` button and a `chooseButton` component whose `choosePeople` is the chooser, so a click can reach it. The collider grows from 4 to 6 tall. My drags run half a unit below the first person in row "1", and that point probably sits at or past the edge of the old 4-unit band. That would make the scroll drag miss.

The floor/save journey should pin down several things. With the guide active on first build, touching stairs 1 and running 0.6 seconds puts the camera at y 10 and hides the guide, and stairs 2 brings it back to 0. Refresh must leave "Serialized" at 0 and "ItemsInHome" empty. Leaving via `OnTouchOut` must land in "startscene", disable the touch component and set "Serialized" to 1. The guide counter needs care. Counting builds, the third one leaves "newbieGuideInFloor1Stairs" at 3, and only the fourth build shows the guide hidden. I assert both so an off-by-one shows up.

The chooser journey checks that the "ad: interstitial categorypage" output appears when it opens. After opening, the camera should sit at y 2 and the canvas sorting order at 8000. A short drag should leave the place at x ≈ -0.84. A long drag should clamp at -5, which tests the limit rather than just the motion. Then I press on the fourth child, lift it upward and drop it in the room. It should be parented to `dynimic` at (-2, -4, 0). The row should drop to 7 children, and after settling the remaining ones should be ordered left to right. After 10.5 more seconds the chooser should close itself and the camera should return to 0. Calling `CloseChoosePeople` again should reopen it. Clicking quit and then closing should leave it inactive. That last part needs the new bar.

The laboratory case covers saving. I put the cup into girl1's left-hand place inside the chooser and trigger back. The cup should then appear in "ItemsInlaboratoryPeopleCan". After rebuilding and running half a second it should be back in that hand. There should be exactly one `Item` named cup, which catches duplicate spawning from both the scene default and the restored save.

Timing matters throughout. I use the same 0.6-second runs the tweens seem to need, and single frames after button actions, so that a scene load or save has happened before I assert. Positions are compared to three decimal places, and the short-drag scroll offset to two.